The biometrics calculator test expects a full reduced-earning gap of 5500, which wrongly deducts the basic-ability cover at that stage as well. That cover should count only at its own stage, so the expected gap should reflect this. Otherwise the test pins down the wrong behaviour.

The test runs CalculatorBiometrie on a fixed input: a need of 18000, which is 60% of 30000. The BU gap is 15000 and the partial EU gap is 10000. It then expects getLueckeVolleEU to be 5500. The comment says pensions and existing covers come off stage by stage, but it does not say where the basic-ability cover belongs. The 500 gap between 5500 and 6000 looks like that cover being taken off again at the full EU stage. That amount should only be deducted at its own stage. So 6000 is the correct full EU gap.

The calculator probably already keeps that cover out of the full EU step. I still need to check this, and I want to change only the test. I will not adjust the calculator to match the old number. I will set the expected value to 6000 and add a note to the comment saying that the basic-ability cover counts only at its own stage, so the rule is written down. The other assertions stay as they are: the need, the BU gap, the partial EU gap and the survivors figures.